The status-bar test keeps its own private reflection helper just to read a PictureControl's private image index. It duplicates what the test harness already does when it reads other private fields of the form, such as the status controls themselves. That means two different ways of reaching into private state in one test, with the field lookup and binding flags repeated by hand. I want every private read in this test to go through the harness's existing accessor, so that there is one mechanism to maintain and the test stays short and consistent. The test's checks and expected values must not change.

Right now the test reads private state in two different ways. The form's controls (battery, netStatus, signalStatus, capStatus, timeStatus) come through app.Get<T>(app.Form, name). The image shown by each PictureControl comes from a static ImageIndex helper, which looks up the non-public instance field "imageIndex" on typeof(PictureControl) and casts the result to int. Writes use a separate SetField helper that runs inside app.Run. The ImageIndex helper duplicates the harness's read path for a single field, and it is the odd one out in this file.

The simplest fix is to drop ImageIndex and call app.Get<int>(control, "imageIndex") at each place it was used: the battery band loop, the two network checks, the WLAN and GSM signal checks, and the caps-lock assertion. I could instead keep ImageIndex as a thin wrapper over app.Get, but that would leave a one-line indirection that saves almost nothing. Putting the field name inline matches how the test already names netStatus and signalStatus. I am leaving SetField alone because it writes, not reads, and nothing in this test suggests the harness has a matching setter I should use instead.

I need to check a few things about Get before relying on it. It has to work for a value-type T, since here it unboxes an int rather than casting to a control type. It also has to find non-public instance fields on the object it is given. If it resolves the field on the runtime type rather than a fixed type, a PictureControl still resolves "imageIndex" the same way, assuming the field is declared on PictureControl itself. If Get marshals onto the UI thread, calling it inside the WaitFor lambdas should still be fine, but that is worth a look, because those lambdas are polled repeatedly.

The test's assertions stay the same. The battery bands still expect band[2]. The network checks still expect NoConnect and WlanConnected, the signal checks Normal and Strong, and caps-lock still expects 2. If the test passes as before, that confirms the shared accessor reads the same field the old helper did.